The query-building code is cluttered with redundant casts, such as (Enum) on enum values passed to NotIn or compared with ==, and (IEntity), (Expression) and (FieldReference) on arguments. This makes the expressions hard to read. Strip these casts so the code reads naturally, with no change in behaviour.

In this file, clientsWithOpenEntriesExpression restricts allEntries to positive liveOpenAmountField, the debit restriction, and ledger entry types other than Check and ApplyCash. Both LedgerEntryType values are boxed with (Enum) before being passed to NotIn. The cast looks redundant. I expect a LedgerEntryType argument to convert to Enum implicitly through a params Enum[] or a similar overload. That needs confirming against the NotIn signatures. If one overload takes object or Expression, dropping the cast could bind to a different method and quietly change the generated query.

The same cleanup runs through the constraint classes. Enum comparisons with ==, the (IEntity) casts in EntityRelationship constructors, and the (FieldReference) null arguments are all treated the same way. The casts that are clearly needed for overload resolution stay. The restriction logic itself does not change. A test should confirm that the client list still leaves out Check and ApplyCash entries and still requires a positive open amount. Ideally it also checks that the generated expression is identical to the one built before.